The battle report card code is hard to read because its locals have cryptic names. The bar-fill logic uses names like `ED`, `r00`, `wN` and `wR`, so it takes real effort to see that one value is the damage share of the total, another is the full bar width, and another is the computed fill width. The nearby battle interface code has similar problems, including a misspelled raycast list and a target list named as if it only holds enemies. I want these names to say what the values mean. What players see must not change at all.

The report card does two calculations. The first step sums `info.Damage`, `info.DamageTaken` and `info.MyMiss` into `StatSum`. If that total is zero, both bars are set to zero. Otherwise the first bar gets the damage fraction, and the second bar gets that fraction plus the damage-taken fraction. `FilterData` then picks a stat by `ID`, computes this hero's share relative to `FirstHero`, resets the share to zero if it is NaN, and scales a fixed width of 308.55 to size `MyProgressBar`. None of that is wrong. The problem is that `ED`, `r00`, `wN` and `wR` describe none of it.

I'm renaming these to `damageShare`, `fullWidth`, `share` and `width`. They are plain locals, so nothing outside these two methods can refer to them. A rename needs no new fields or helpers. I could also pull the repeated `* 100f / StatSum / 100f` arithmetic and the `stats * 1 /` expressions into a helper. I won't, because changing expressions here risks shifting float or integer evaluation, and this task is only about readability. Every expression stays character-for-character the same except for the identifiers.

The things that must keep working exactly as now are the `StatSum == 0` guard, the `float.IsNaN` reset, and the order in which the second bar's progress builds on the first's value. The first value is now reached through `damageShare`, so I need to make sure every former use of `ED` is switched over. Otherwise the code won't compile, or worse, it could pick up some other same-named symbol.

The battle interface gets the same treatment. `raysastResults` becomes `raycastResults`. `rand_enemy` becomes `targets`, because depending on `myattack` and `magic_stat.Positive` it can hold friends as well as enemies. `faction1` and `faction2` become `friendFraction` and `enemyFraction`. Since behaviour should be identical, a useful test is one that builds a report with known damage, taken and miss values, including the all-zero case. It should check that both bar progresses and the `MyProgressBar` width match what they were for each `ID` from 0 to 3. Beyond that, a clean compile is the main check that no old name is left behind.